The section action rule selection in the audit local service compares `RequiredType` against the bare numbers 1 and 2. A reader cannot tell what those values mean without looking elsewhere, and they could silently drift from the project's shared definition of action-required levels. The comparisons should use the named mandatory and recommended levels so the intent is readable and the values stay consistent with the definition.

Right now, when picking `sectionActionRule` from `matchedSectionRule`, the code looks for the first rule with `RequiredType == 1`. If none exists, it falls back to the first rule with `RequiredType == 2`. Any other value is never selected, as the comment above says. The numbers carry real meaning: they are mandatory and recommended. The project already has `Constant.EActionRequired` with `Mandatory` and `Recommended` members in `Evsavik.Common`. I'll cast those members to int in all four comparisons and add the `using Evsavik.Common`.

The cast keeps `RequiredType` an int and leaves the model untouched. Changing the property to the enum type would ripple into mapping and persistence. I still need to confirm that `Mandatory` is 1 and `Recommended` is 2. If they differ, this stops being a pure refactor and changes which rule is chosen. The redundant `.ToList().Any()` could be simplified too, but I'm keeping the change to naming only. A test should check that a mandatory rule wins over a recommended one. It should also check that recommended is chosen when no mandatory rule exists, and that a section whose rules carry only other types gets no rule.